The settlement (finiquito) vacation formulas in this class pass bare integer literals to DateDiff where it expects the first-day-of-week and first-week-of-year enum values. Together with similar loose date calls elsewhere, this gets in the way of building the project under strict type checking. The arguments should be typed properly, and the proportional-day results must stay exactly the same.

Two places call DateDiff(DateInterval.Day, …, 1, 1): the proportional vacation days from the last anniversary to FechaBaja, and the proportional days from mFechaComparacion that later subtracts absences. The trailing 1, 1 are probably implicit Integer-to-enum conversions, which strict typing rejects. FirstDayOfWeek.Sunday and FirstWeekOfYear.Jan1 both have the value 1, so naming them keeps the call identical. With a Day interval the week settings do not affect the count anyway. I could drop the two optional arguments, since those are probably also the defaults. Naming them is just as safe and keeps each call site's intent visible. I don't want to switch to TimeSpan arithmetic, because I'm not sure it counts days the same way when the dates carry a time part.

The surrounding logic stays untouched. That covers the +1 that counts both end days, subtracting mDiasAusentismo, and the branch that adds 1 only when FechaBaja >= mFechaComparacion. Other formula classes need the same cleanup: string literals passed to DateDiff become CDate, and Day(...) is qualified as DateAndTime.Day. Tests should pin the examples in the comments. From the 10th to the 19th should give 10 days. A month from the 1st to the 31st with 2 absences should give 29. A leaving date before the start should give 0.